When a channel's connectivity test runs during subscription-group activation, any workflow command the tester asks for has nowhere to go. The test cannot get commands executed. Command requests from the connectivity tester, and from activation itself, should reach the registered workflow command handler so the tests can work.

At present, when Channel.IsConnectivityTestSupported is true, this class calls Channel.GetConnectivityTester() and runs PerformConnectivityTest on the result right away. Nothing subscribes to the tester's OnCommandRequest event first, so any command it raises goes unanswered. This class already has RequestCommand, which routes a command to the registered workflow command handler, or reports NoWorkflowCommandHandlerHasBeenRegistered when none is registered. The simplest fix is to hold the tester in a local variable, subscribe a protected handler before running the test, and have that handler set args.Result and args.Error from RequestCommand. That way the error travels back to the tester and does not throw.

The same pattern is needed in the sibling activation class, and the activation itself needs its OnCommandRequest passed on to the executing service in the command code. I don't unsubscribe, because the tester is probably short-lived, though that still needs a look. A test should check that a command raised during the test reaches the handler and that its result comes back. It should also check that when no handler is registered, the exception lands in args.Error.